The NSE excise tax payable report (NSE005) has two problems. Rows printed after the last "Total RD" subtotal are never totalled. A short report that never fills a page gets no total at all, and on longer reports the final rows are silently left out of every subtotal. The column heading also lists columns the rows don't contain, such as CGST, SGST and IGST, and its spacing doesn't line up with the data. The report should always end with a subtotal covering the remaining rows, and the heading should match the printed columns.

The report loop walks `lstExcise` and adds each row's amounts into the running accumulators, from `NBROKERAGE` through `NEXCISEPAYABLE`. It writes the row and bumps `lnPlineno`. A "Total RD" line is emitted only when `lnPlineno > lnPgbreak - 2`, meaning the page is within two lines of its break. After writing the subtotal, every accumulator is zeroed. The existing comment already admits the consequence: rows after the last subtotal are never totalled unless the page fills again. For a small date range, the whole report can end without any total.

The cause is that the subtotal has only one trigger, page fullness, and nothing covers the end of the data. I want a second trigger, "this is the last row", inside the same condition. I'll keep a row counter, `lnRowno`, declared next to the accumulators before the `foreach` and incremented once per row. Then I'll test `lnRowno == lstExcise.Count` alongside the page check. The `foreach` gives me no index, so a counter is the simplest way to know I'm on the last element. Since the loop already uses `.Count`, `lstExcise` is probably a list. The counter must not be reset inside the loop, unlike the page-related variables.

The code suggests another option: write a closing subtotal after the loop finishes. I'd rather not, for two reasons. It duplicates the long formatting line, which is already fragile because of the `PadLeft(43)` that skips the service tax and excise columns. It also has to work out whether a subtotal was just printed. If the last row happens to trip the page threshold, a post-loop total would print a second "Total RD" of zeros. Checking the accumulators for zero to avoid that is unreliable, because zero or net-zero amounts are legitimate. Folding both triggers into one `||` condition gives exactly one subtotal in that coincidence and reuses the same print path.

Edge cases: an empty list never enters the loop, so no subtotal prints, which matches current behaviour. A list with a single row gets one subtotal equal to that row. When the last row coincides with a page-threshold subtotal, the reset and the `lnPlineno` increment run once, as today. Whatever page-break handling follows the subtotal inside that block runs on the last row too. I still need to check that it doesn't emit a stray page heading at the very end.

The heading is the second fix. The current `lcDataHeading` is a hand-typed string naming CGST, SGST and IGST columns that the row output doesn't produce. I'll rebuild it from padded pieces: TRADE DATE, BROKERAGE, CESS, STAMP, SEBI, STT, NET, PROFEE, OTHERS, TAXABLE, SERVICE, EXCISE, STAX PAYABLE and EXCISE PAYABLE, separated by `|`. Padded pieces make each column's width explicit and easy to adjust. The widths need checking against how the detail row `str` is built earlier in the loop. The subtotal line uses different pad widths, so matching it alone isn't enough. No other file should need changes.

A test should run the report with fewer rows than fit on a page. It should find exactly one "Total RD" line whose figures equal the sums of all rows. A second case should size the data so the last row lands exactly on the page threshold and confirm a single subtotal with no zero-valued duplicate. A multi-page case should confirm the subtotals together add up to the grand sum. A check on the heading should confirm it no longer mentions the GST columns and that its separators fall where the detail columns begin.